In Wanted mode, pausing twice before a resume (for example a manual pause just before the tutorial panel appears) leaves the round stuck paused after resuming. Pauses and resumes should nest harmlessly so play always continues. The correctness result should also honour the value the caller passes.

Right now `Pause` copies `m_eCurrentState` into `m_eLastState` every time. A second pause therefore saves PAUSED over the real state, and `Resume` then restores PAUSED. `Resume` has its own problem: it writes `m_eLastState` back even when the mode is not paused. A late second resume, arriving after the round has moved on, can drop the controller back into an old state. I'll guard both. `Pause` saves the state only when the mode is not already paused, and `Resume` restores it only when the mode is currently paused. I prefer this to a pause counter because callers don't always pair pause and resume. It also matches the guards going into `Grave` and `MemoryController`, and `Grave`'s own `Pause`/`Resume` still get called on every grave.

Separately, `bCorrect` starts as `true` and ignores `bIsCorrect`, which is probably the enclosing method's parameter. I'll seed it from that value so the wanted-zombie loop that follows builds on the caller's verdict. The test should cover this sequence: pause while a grave is entering, let the tutorial panel pause again, then resume twice with a wait between. After that, the mode should not show as paused, and a freed grave should start entering again.